The two-finger touch handling in PlayScript is hard to follow because of its field names. The stored finger distance is called `ScrTouchDistanceo`, which sits right next to an unrelated `ScrTouchDistance` Touch field. The per-axis pan thresholds are called `cvalx` and `cvaly`, which says nothing about what they hold. The start-sequence step is also set as `0x3e8`, while the nearby comment talks about step 1000.

The names and the literal should say what they mean so the gesture and startup code can be read and tuned safely. Gameplay and camera behaviour must not change.

When a second finger lands, the two-finger branch records both touch positions, their screen midpoint and the distance between the fingers. It then sets both axis thresholds to 1.5. On later frames it measures how far each finger has moved in x and y. If both fingers pass the y threshold in the same direction, it sends CamMoveY. Failing that, if both pass the x threshold, it sends CamMoveX. After either move it resets every baseline. A y move drops the y threshold to 0.1 and puts x at 1.5. An x move drops x to 0.2 and puts y at 1.5. Once a pan has started on one axis it therefore continues easily on that axis, while the other axis stays hard to trigger. If no pan fires, the change in finger distance is scaled by 1.5. The existing comment says anything of 1.75 or less in magnitude is ignored. A zoom step resets the baselines and sets the thresholds to 1.5 for x and 1 for y.

None of that comes through in the names. `cvalx` and `cvaly` are pan thresholds, and the stickiness depends on reading them that way. `ScrTouchDistanceo` is the reference distance for zoom, measured at the gesture start or at the last step. Its trailing "o" is unclear, and the name is one letter away from `ScrTouchDistance`, which is a Touch and not a float. I plan to rename them `panThresholdX`, `panThresholdY` and `initialFingersDistance`. The last one matches the local `currentFingersDistance` that it is subtracted from, so the zoom line reads as current minus initial. The existing comment already explains that the "initial" value is re-based after each step, so the name does not mislead.

I considered going further. I could pull the 1.5, 0.1, 0.2 and 1 values into named constants, or collapse the four nearly identical pan blocks into a helper. Both would be reasonable later, but both make it harder to confirm that nothing moved. I want this to be a pure rename that can be checked line by line. Tuning the values or restructuring the code belongs in its own change.

`RunStep = 0x3e8` gets the same treatment. The comment above it already has to explain that 0x3e8 is 1000. The same comment mentions step 1006, and the case labels in Update are probably written in decimal. Writing 1000 directly lets me drop the hex explanation from the comment and keep the rest: the note that 0 would run cases 0 and 1 and then stall still holds. The value is identical, so the start sequence still begins in the same place.

The rename has to reach every use, including the zoom subtraction and the reset inside the zoom branch. These fields are private and carry no serialization attribute on their declarations, so renaming them should not lose any Inspector data. I still need to search the project for string-based references or reflection, just to be sure. I will leave `ScrTouchDistance` alone, since it is a separate field. Related cleanups in other scripts, such as replacing hard-coded tile counts with array lengths, are independent of this one.

Any check should show that behaviour is unchanged. A two-finger vertical drag should still need more than 1.5 px on both fingers to start and about 0.1 px to continue. A horizontal drag should behave the same way with 0.2 px. A pinch that changes the finger distance by only 1 px should still produce no zoom. Starting a level should still enter the sequence at step 1000, with the tap guard in place while the camera turns.